Turning music off in settings also silences all sound effects, and turning effects off does not stick: after a scene reload the effects play again and the toggle shows on. Music and effects should be independent, and the effects-off choice should persist across scene loads.

Today SetMusic's off branch sets the music source volume to 0 and also sets AudioListener.volume to 0. That listener volume is global, so every sound stops, including the SFX source. The fix is to drop the listener line from the off branch and silence only musicPlayer. The on branch still sets the listener back to 1, which is harmless. On startup, the code only handles "sfx" equal to 1. A stored 0 falls through, so the scene's volume and the toggle's default come back. I'll add a branch for when the key exists but isn't 1. It sets sfxPlayer.volume to 0 and unchecks SFXToggle. I'm keeping an unset key on the scene defaults so first launches don't change. Using HasKey instead of treating GetInt's default of 0 as off is what keeps that behaviour.

I'm not sure whether setting SFXToggle.isOn fires an onValueChanged handler that calls SetSFX. That needs a look, though it would only write 0 again. The existing test should now expect AudioListener.volume of 1 after music is turned off while sfx stays at 0.9. It should also turn SFX off, reload the scene, and check that the Sfx volume is 0 and the toggle is off.